The Model project does not build on its own. Several of its files import namespaces from other assemblies that it should not depend on, such as the communication library, configuration and the old business-logic folders. They also use enum member names that the shared enums no longer define: sequence-entry screen statuses and active-data notification types. The goal is for the model to compile against the current shared contracts, with the same behaviour for mapping a sequence entry's mode and stream state to a screen status.

The status-mapping method in this file switches on the entry's mode text ("Curr", "C,N", "C,S", "Step", "Once", "Alwy"). It splits into three branches: one before the stream-state checks, one for a stream state with value 0, and one for a stream state with a non-zero value. Each branch returns a member of SequenceEntryScreenStatus. The members it uses today are REMProgCurr, LocalProgress, LocalAdvancable, LocalOnly and None. Those names probably no longer exist on the enum that the model now compiles against. The file also imports CommunicationLib and Configuration, which it probably does not need.

I will keep the branch structure and the mode strings exactly as they are and only rename the targets. REMProgCurr becomes Current, LocalProgress becomes CurNext, LocalAdvancable becomes Next, LocalOnly becomes Always, and every fall-through None becomes NoStatus. I am not adding a translation layer or keeping the old names as aliases. The model should speak the contract's vocabulary directly, and aliases would just keep the stale names alive. I also need to check that each new member really means the same thing as the old one, especially Current versus CurNext. Today the code separates current-in-remote-program from current-while-stream-running, and that distinction must survive the rename.

Elsewhere in the project, the sequence-entry list's notification switch has to move from Change/Create/Destroy to Update/Insert/Delete. The unused usings go across the other files, the DataLogger contracts namespace changes, and the model gets its own settings class. A test should feed each mode string through each stream-state branch, including a null stream state, and check the exact status returned. It should also confirm that unknown modes still fall through to NoStatus.